Several action methods in the RealOnePageCheckout controllers store the CamelCaseJson result in a throwaway local (jsonResult or result) before returning it. This adds noise without purpose. These returns should be direct and consistent across the controllers, with exactly the same JSON responses as today.

Right now the cart-item warnings action and the discount action in this controller each assign CamelCaseJson(...) to a local named jsonResult, leave a blank line, and then return that local. The partial controller for coupons, gift cards and order totals does the same thing with a local named result, except that the order totals action leaves no blank line. None of these locals is read again or changed, so they are only clutter. The inconsistent naming also makes the actions look different when they are not. I'll return the CamelCaseJson call directly in every case. The argument expressions stay the same: warnings, shoppingCartModel.DiscountBox, shoppingCartModel.GiftCardBox and the awaited PrepareOrderTotalsModelAsync(null, true).

Evaluation order does not change. PrepareShoppingCartModelAsync is still awaited before the box is read, so the returned DiscountBox or GiftCardBox still shows the updated state. I am not touching the existing behaviour where isEditable is ignored for order totals. That needs its own look. This is a pure refactor, so existing endpoint tests should pass unchanged, and a response-shape check on each action is enough to confirm the camel-cased payloads are the same.